The suspension rules in the Dormelia 3.0 validator only check that SuspendedFrom and SuspendedTo look like yyyy-MM-dd. A value of that shape that is not a real calendar date, such as a 30th of February or a month 13, gets past the format check and then goes into date comparison. It should instead be rejected cleanly with the usual suspend-date error. The Kip 1.0 suspension rules and the call-sent and payment-date rules should behave the same way.

Today each rule runs NotEmpty, then Matches on the yyyy-MM-dd pattern, then a Must that calls s.ToDate() and compares the result with DateTime.Today. The rules cascade with StopOnFirstFailure, so the Must runs only after the regex passes. The regex checks digits only, so a string like "2023-02-30" reaches ToDate(). What ToDate does with a date that cannot exist still needs a look. It probably throws or returns something meaningless, and neither gives the user IncorrectSuspendFromDate or IncorrectSuspendToDate. SuspendedTo has a second weak spot: its comparison with SuspendedFrom falls back to DateTime.MinValue only when SuspendedFrom is empty or fails the regex. A well-shaped but impossible SuspendedFrom would still be parsed.

I'll guard each Must with a real-date check, ValidationHelper.IsDate, placed before the first ToDate call, so short-circuiting keeps bad values away from parsing. For SuspendedTo I'll also add the same check to the MinValue fallback for SuspendedFrom. A bogus from date then behaves like a missing one, and only the today check applies to the to date. The bogus from date is still reported by its own rule. I prefer this to tightening the regex, because no pattern handles month lengths and leap years well.

The same guard goes into the Kip 1.0 suspension rules and into the Dormelia CallSent and PaymentDate rules. The TryParse-based rules that currently return true on a parse failure should return false. Tests should check that "2023-02-30" as the from date yields IncorrectSuspendFromDate, and that a to date with an impossible date yields IncorrectSuspendToDate. They should check that a valid future to date with an impossible from date passes the to-date rule. They should also check that "2024-02-29" is accepted while "2023-02-29" is rejected.